The room-article multiple-edit dialog in renraVo no longer builds cleanly against the current Vulcan runtime and ProjectLibrary, so it cannot be relied on to open or save a multi-item selection. Looping over the selected items and GUI elements, which arrive as runtime arrays, passing "no value" to the priority combo box, and creating the item container and drawer properties all need to work again. It matters because users edit quantity, priority, owner, comment and the extra fields of several room article occurrences at once here. The dialog's behaviour must stay exactly as it is.

The dialog receives its selection as a Vulcan __Array. It walks that array in three places: collecting the articles for the dynamic field filter, CheckIfDisableCoreGui, and LoadMultiple. Each loop declares its loop variable as RoomArticleOccurrence, and the save path does the same with GUIElement over the array from GetGUIElementsFlatNoFixedText. But enumerating an __Array yields __Usual values, not the objects inside them. Typing the loop variable as a concrete class depends on an implicit conversion from __Usual to that class. The current runtime probably does not offer that conversion, or at least cannot be trusted to.

My fix is to iterate as __Usual and unwrap each element at the top of the loop body with __Usual.ToObject, then cast it to the expected type. I considered converting the whole array to a typed list first, but that adds a copy and a helper for no gain. Unwrapping per element keeps each loop body as it is, with the original variable name, so the logic that follows does not change. Other files in the project get the same treatment, for example the FileRecord loop in the document importer, so the pattern stays consistent.

The priority combo box is built with null in two argument positions, once in the read-only branch and once in the editable branch. Those parameters are __Usual. A C# null there is either ambiguous or becomes a null object wrapped in a usual, which is not the same as NIL. The constructor very likely tests for NIL to decide whether to use defaults, so I pass __Usual._NIL explicitly in both branches. The consignation search window constructor needs the same correction. The owner combo box and the numeric and multiline elements take plain values and need nothing.

GUIElementDBItemContainer and DrawerProperties are created by bare name. With the current references those names probably resolve to more than one type, or to the wrong one. I qualify both with Vo.ProjectLibrary, which is where the drawer and GUI element infrastructure lives. The declared type of lTextBoxProperties is qualified as well, so the property assignments that follow (ColumnWidth, GroupWidth, GroupWidthLastControlOwnerAlignment) bind to the right class. Whether oContainer's field declaration also needs qualifying still needs a look.

On edge cases: an empty selection still makes CheckIfDisableCoreGui return false and leaves the article list empty, because the loops simply do not run. If an element of aItems is not a RoomArticleOccurrence, the explicit cast now throws an InvalidCastException at that point, which is clearer than a failing implicit conversion. In the save loop, elements without a FieldCache are still skipped by the existing Empty check after unwrapping. The rule that one locked item makes every core field read-only, and one non-editable occurrence makes the extra fields read-only, is unchanged.

A test should open the dialog with several RoomArticleOccurrence items and check two things. The dynamic filter must be built from all their articles. The core fields must be read-only exactly when at least one item is locked or not editable. LoadMultiple should switch the extra fields to read-only when any item's occurrence data is not editable. Saving should write only elements bound to a field cache into the occurrence field data manager. The priority combo box should still show the project's priorities and, when editable, default to the project's default priority.